The first win of the Meadow rewards the player twice: the resolver adds the first-win loot table on top of the regular win table. The HUD test also forces the Knight card's new flag by hand so the game-over page has something to show. A first win should roll only the first-win table, and the tests should check the card that table actually gives.

Today, on a win, FGameResultResolver adds the level's FirstWinLootTableName whenever GetLevelWins on the level's AlternateKey is 0 and that table name is valid, and then always adds GetWinLootTableName. So a first win rolls two tables. In the HUD game-over test, before waiting for the world to end, I call SetNew(win) on the Knight card so that the page lists it. That hides what the real loot is. I'm making the resolver roll the first-win table in place of the regular one on the first win. The summary comment has to change with it. The "first win table the first time" wording should read as a replacement, not an extra.

In the HUD test I'm dropping the manual SetNew. I'll assert instead that the single item is the Archer card, which should be new to the player on its own. The world test should pin down that Archer appears exactly once in world.Result.cards, proving the loot is rolled only once. The celebrate-page comment should say it celebrates the new card, not the new hero. The definitions test changes alongside: Ridge is no longer a battleground and BattlegroundLevelNames is empty. I still need to check how GetWinLootTableName is used by the territory popup preview.